When two scoped timers in the performance meter share the same key, disposing the second one stops the first timer recorded under that key rather than its own. Each scoped timer should stop exactly the timer it started, so reused keys produce correct timings.

The Auto helper starts a timer in its constructor through _parent.AddNew(key) and, on Dispose, calls _parent.Stop(Key). Stop looks up by key and stops the first matching timer. If an earlier Auto (or another caller) reused that key, the wrong entry gets its stop time and the newer one stays running. The key is not a unique identity, so any key-based lookup in Dispose has this problem.

The fix is for Auto to hold a reference to the Item it created and stop that directly with DateTime.Now. AddNew appends to List, so right after the call the new entry is probably at List[List.Count - 1]. That relies on nothing else adding to the list concurrently and on AddNew always appending, which I should check in AddNew. A test should start two Auto instances with the same key, dispose the second, and confirm that only the second item is stopped.